The generated protobuf serializers in the highlord client do not build against the ProtoBuf runtime we ship. Every writer method that emits an int32, int64 or enum field passes the varint wire type under a member name that, as far as I can tell, this runtime's WireType does not define. The packed-list readers that call HasSubValue have the same problem. Because of this the messages cannot be serialized at all: elite instance fight and prepare, VIP reward purchase, friend operations, hero positions and the rest. The serializers need to compile again, and the bytes they produce on the wire must stay exactly the same.

Today every scalar writer follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32 or WriteInt64. The enum writer for PBEliteInstanceFightMessage.PBResultType works the same way, writing its field-1 header before it switches on the value. On the read side, the packed-list loops call ProtoReader.HasSubValue(WireType.Varint, source) until the length-prefixed block runs out. All of these reference one enum member. The ProtoBuf assembly we compile against probably spells that member WireType.Variant, which is the protobuf-net spelling, so each of these references fails to resolve. That one naming mismatch is why these serializer files do not build.

The fix is to use the runtime's own name, Variant, at every site. I considered two alternatives. One is to add a Varint alias to the library's WireType enum. The other is to add a local constant that the serializers could point at. Both mean patching or shadowing a third-party type so that it matches a spelling it never used. That is more code to carry around, and it would diverge the next time the library is updated. Renaming the call sites is a mechanical change, and it leaves the runtime untouched.

The encoding itself should not move. Variant is the protobuf wire type 0, so the tags come out as they do now. The comments in these files give concrete bytes: field 1 varint is the single tag byte 8, field 2 is 0x10, and a gid list of [5, 300] written unpacked becomes 08 05 08 AC 02. Those comments describe the wire format rather than the identifier, and they stay accurate after the rename, so I am leaving their "varint" wording alone. None of the other behaviour changes either. Presence checks such as versionSpecified, heroIdSpecified and posSpecified still decide which fields are written. Negative int32 and int64 values still take ten bytes. AppendExtensionData still runs last. The default branch for undefined enum values still throws after the header has already been written.

The rename has to be applied in every generated serializer, not only in this file. That includes both the WriteFieldHeader calls and the HasSubValue calls in the packed readers. I also still need to grep the whole project for any remaining WireType.Varint, for example comparisons of reader.WireType inside Read methods, and for any hand-written code that uses the old name. Any of those would keep the build broken.

Tests should pin down the bytes, not only a successful round trip. PBEliteInstancePrepareMessage.PBRequest should always emit field 1, even when levelId is 0, and should emit field 2 only when versionSpecified is set. The gid list [5, 300] should serialize to 08 05 08 AC 02. A packed block and an unpacked block for the same list should read back into the same List. An empty packed block should add no elements. A negative int64 key should round-trip at ten bytes.